The continuous-scan minimum first-block check can refuse a valid scan with error 3133, or accept one it should refuse. It should size the minimum block from the scan rate the object has stored, not a same-named local value. Two places need this.

Right before the 3133 check, the code calls DaqDevInfoApi.Instance.GetScanRateBlocksize with the device type, channel count, scan count, a bare scanRate and er. A name without a qualifier resolves to a parameter or local first, so a same-named one probably hides the scanRate field. If the stored rate differs from that value, for example after the rate is adjusted for the device, m_minimumInitialWriteCount is computed for the wrong rate. The continuous-scan comparison against m_firstWriteBlockSize divided by the channel count is then off. I am qualifying it as this.scanRate rather than renaming the local, since the field is the rate the scan is set up with. I still need to confirm which value actually holds the final rate.

The other file has a similar check, comparing m_firstWriteBlockSize without dividing by the channel count and using totalCount and scanRateBlocksizeConstant, and needs the same fix. The check only applies when m_finiteScan is false and the minimum is above zero, so finite scans are unaffected. A test should run a continuous scan where the passed-in rate and the stored rate differ. It should assert that 3133 depends on the stored rate, both at the boundary and on either side of it.